Every caller that needs the current time in milliseconds goes through `Timer2.L()`. The name says nothing about what it returns. That makes cache TTL checks, pool expiry, deadlines and log timings hard to read and easy to misuse. The clock accessor needs a self-describing name, and every call site should use it.

Right now this file times its sync work by reading `Timer2.L()` once before the query and once after, in two separate blocks. It then logs the difference as "(N ms)" or "Success: ({0} ms).". Other code treats the same value as milliseconds too. Cache entries compare elapsed time against `seconds * 1000`, the pool adds `idleTimeout` to build expiry times, and deadlines are built as `i += ...`. The whole problem is that the name `L` hides this contract.

I'm renaming the method to `ClockMillis` instead of adding an alias next to `L`. An alias would leave two names for one clock, and new code could drift back to the opaque one. So every call site has to change: this file, the cache state classes, the pool, the query cursor and the schema lookups. Any other callers probably need to change as well, and a build will catch anything I miss. Behaviour must not change at all. A test should confirm that the logged durations and the TTL boundaries stay the same. In particular, an age of exactly the TTL must still count as fresh, because the check is strictly greater-than.